Zooid pricing and hidden buffs need retuning for the build mode. Today every zooid gets dearer by a tenth for each zooid the colony has past its fifth, whatever kind they are. Each kind should instead rise on its own, by 35% of its base cost for every zooid of that kind already grown, from the first one on. Separately, the player's hidden colony-wide buff should actually exist and be applied. It should stay out of zooid descriptions, not sit in an empty list.

Right now the game parameters use one colony-wide ramp. zooidCostIncreaseForEachZooidSeparately is false, nothing rises until the colony has 5 zooids, and the step is 0.1. That makes a cheap mover dearer because the player grew heads or other kinds, which feels wrong once the build panel lists zooids by type. I'm switching to per-kind counting with a minimum count of 0 and a step of 0.35, and I'm rewriting the comment to match.

The parameters also set invisibleBuffs to an empty array. Now that the skill setup creates a real auto buff, that slot has to be filled by the code that owns the buff. It isn't filled here, so the empty assignment goes and the comment points to SkillAssets. The ordering is the edge case: SkillAssets writes into GameAssets.gameParameters, so it probably has to run after the parameters exist. I still need to check the registration order.

A test should grow two zooids of the same type and check that the second one's cost is 1.35 times its base. It should also grow a different type in between and check that this leaves the price unchanged. Finally, a test should confirm that invisibleBuffs holds the auto buff.